After a control point is deleted from a polygon or polyline, or after a region is removed, the manager still holds the old ROIIndex and ControlPointIndex. The next press can then edit the wrong point or a region that no longer exists. Removal should clear the selection entirely.

Today the removal path for a region, and the vertex-deletion branches for polygons and polylines, only raise ControlPointChanged with (-1, -1). They never reset ROIIndex and ControlPointIndex themselves. Listeners are told that nothing is selected, but the manager's own state keeps pointing at the old region and point. After DeletePoint the indices have shifted, and after the region is gone ROIIndex may be out of range, so a following Move or press can act on stale indices. The comment in the removal path even says the selection is cleared, yet nothing clears it. I'll set both properties to -1 right before each event is raised, so the state matches what listeners are told. I'll also reword that comment to say the selection is cleared once the region is removed.

The test should check that both indices read (-1, -1) after RemoveControlPoint on a quad. It should also check the same after hovering a vertex, removing that region from the list and calling SignalRemoveROI.